The page transition effects are named inconsistently across the pages (Left, RIGHT_TO_LEFT, pushFromRight, NewPageFromRight, RIGHT_LEFT). The inbox page should use the single horizontal-slide effect like the rest, and its stale Bootstrap imports should go, so that it compiles and behaves consistently.

In this page, two calls pick Navigation.Effect.Left. One is the backward navigation, taken when a reload is invalid so that stale data is not shown. The other is the forward navigation to DetalleNotificacion. The other pages spell what looks like the same slide in several different ways, so the Navigation.Effect set is being unified into one HorizontalSlide value. Left probably no longer exists once that happens, so this file has to move to HorizontalSlide. I keep one value for both directions rather than adding separate forward and back variants. The navigateBackward/navigateForwardTo call already says which way the page goes.

The file also imports Gui3D.Bootstrap and Scripts.Bootstrap. Other pages are dropping similar Bootstrap usings, and those namespaces probably go away or are unused here, so I remove them too. A test should check that the invalid-reload branch still navigates backward and that tapping a notification still opens DetalleNotificacion with the horizontal slide.